The sub-area rows in the expandable area list show the wrong status and ID. The status and ID text views are looked up by IDs that don't belong to the child row layout, so each sub-area's status and ID don't render correctly. The status and identifier should show on every sub-area row.

The child view builder reads each child's NAME, STATUS and ID from the dictionary and puts them into three TextViews. The name lookup uses txtSubAreaName. Status and ID are looked up with txtStatus and txtAreaNodeID, which probably belong to the group or area row layout rather than the sub-area row. So FindViewById on the inflated child view probably returns null or the wrong widget, and the SetText calls fail or leave the fields blank. The fix is to look them up by the IDs the child layout actually declares: txtSubAreaStatus for status, and insProtoDefID for the ID field. The generated resource class now has insProtoDefID. I still need to check that txtSubAreaStatus exists in the layout and in the resource class.

The existing note still holds: the ID value has to be stored as a string, or the cast fails. I'm not changing that. Renaming layout IDs would ripple into other screens, so I'd rather match the code to the layout. A test should expand an area and check that each child row shows its own status and ID text without a null-reference error.